The bet submission path in mainLogicATwo2 (showList, ticketInfAPI and sendInfoAPI) uses its own local and parameter names for the three comma-separated strings it builds and passes along. This sets it apart from the naming used in our related game-logic scripts, which makes comparing or syncing this flow with those scripts harder than it needs to be. Please bring the names in this flow in line with that convention. Nothing about what gets sent may change: the same values must go to the same form fields, in the same order, to the same endpoints.

Today showList builds three strings while looping over all: the bet names joined with commas (numbers), the Money amounts joined with commas (quantities), and a "1," per entry (points). It also copies Money into previousMoney, disables saveBet, logs the names string, sets submitBet, enables touchDisable and starts ticketInfAPI. All of this happens only when betMoneyTarget is above zero. ticketInfAPI takes the three strings, fetches a ticket number and passes them to sendInfoAPI along with that ticket number. sendInfoAPI then posts them as the number, qty, point, numbers1 and setnames fields to SaveTicket_advance10.

The work here is naming only. I plan to use b, b2 and b3 for the locals in showList, and info, info2 and info3 for the parameters of both coroutines. That mirrors the pattern I'm aligning with, though I should still take a look at the sibling scripts to make sure they really use those names. The tempting alternative is to rename the other scripts toward the descriptive names instead. That would touch many more files, and the request is scoped to this one.

The risk is mixing up which string goes where. The order has to hold at every step: names become b and then info, amounts become b2 and then info2, and the "1," string becomes b3 and then info3. In sendInfoAPI, number and numbers1 must both still get info. qty must get info2. point and setnames must both still get info3, because setnames currently receives the points string, not the names. The sendInfoAPI call inside ticketInfAPI keeps its argument order: info first, then the ticket number, then info2, then info3. The Debug.Log in showList has to keep logging the names string. The strings still start as null and are built with +=, so nothing changes there, including a trailing comma on each. These are private members, so no callers outside the class should need updating. Only showList is public, and its signature is untouched.

To check this, I would capture the WWWForm for a known set of bets and compare it field by field with the form produced before the rename. Each of number, qty, point, numbers1 and setnames must carry identical content. The ticket request and the guard on betMoneyTarget must behave exactly as before.